Two problems with ideas. First, public extended property values are written into the idea's summary HTML exactly as stored, so any markup in a value breaks or changes the page. Second, duplicating an idea with attachment duplication turned on leaves the copy without its attachment copies, because they are never attached to the new idea. Values should show as plain text, and copies should carry their attachments.

In the summary builder, each public ExtPropDef value comes from GetExtProp and is concatenated straight into an li/div string. If a value holds angle brackets or ampersands, the browser treats them as markup. I'll pass the value through HttpUtility.HtmlEncode. I'm leaving the label from Utils.Nvl2 as it is because it comes from the definition and not from user data, but that probably deserves a look later.

In the duplication routine, the loop over GetDocuments currently links every original Document to newId, whether or not duplicateAttachment is set. Further down, when duplicating, a destDoc is built from each srcDoc, its fields (VideoId and the rest) are copied, and Update is called, but nothing links it to the idea. The result is that the copy points at the originals and the duplicates are orphaned. The fix is to run the link-only loop only when duplicateAttachment is false, and to call destDoc.LinkTo("idea", newId) right after destDoc.Update(). I'll also reword the comment so it explains the split. A test should duplicate an idea with the flag on and check that only the new document ids are linked. With the flag off, it should check that the originals are linked. A separate test should confirm that a property value like "<b>" appears encoded in the summary.